In the folio's 小酒吧 (minibar) flow, confirming a quantity larger than the stock on hand is accepted by the quantity dialog (CustomGoodsWindow). The clerk only learns of the problem when the whole window is saved and the server refuses it with a generic error. The dialog should refuse an over-stock quantity right away with "库存不足!", while still accepting a quantity equal to the stock left. The server must still refuse the save when the stock is sold from another window between the pick and the save. Nothing may be posted to the folio in that case.

Today the `Pick` helper in the minibar test builds a `GoodsStoreClient` and sets `CustomNum` on it. It asserts that `CustomGoodsVm.OkClick()` succeeds, then calls `AddGoods`. The second half of the test picks two cola when only one is left. That pick goes through, and the refusal only comes at `vm.OkClick()` with `Constants.ERROR6`. The test then checks that the folio count and the remaining stock of 1 did not change. So the suite currently treats "caught at save" as the expected behaviour for an over-stock quantity, and it needs to move to the dialog.

For the dialog to compare the quantity against stock, it needs a stock figure. It reads `GoodsStoreNum`, but the stock row probably arrives with a field named `store_num`. I'll give the model a `_store_num` property that reads and writes `GoodsStoreNum`, so the row fills the value the dialog already uses. Adding an alias is simpler than renaming the property the dialogs depend on. How the dialog loads the row for a `picked` that carries only code, warehouse and price still needs a look.

In the test, `Pick` has to return a bool instead of asserting internally. A refused pick is now an expected outcome, and an assert inside the helper would fail the test. The happy-path picks of two cola and one water are wrapped in `Assert.True`. The over-stock pick becomes `Assert.False(Pick(vm, cola, 2))`, followed by a check that "库存不足!" appears in `messages`.

I still want the server-side refusal covered, because a dialog check cannot see concurrent sales. After the refused pick, the same `vm` picks the last cola, and a second `PayCashVm` on the same order picks it too. The second window saves with 5 taken in cash, and then `vm.OkClick()` must fail with `ERROR6`. The final state the test pins is: the folio grows by exactly the two lines the other window posted, nothing comes from the refused save, and cola stock ends at 0. The same sequence also confirms that picking exactly the remaining quantity is still accepted at the dialog.